Several helper methods in the jobs utility code use meaningless local variable names such as text, text2, text3, list, num, num2 and num3. Because of this it is hard to tell a file name from a full path, or an error counter from the file count. These methods handle output naming, naming conflicts and batch file loading, so a misread variable can easily turn into a wrong-path bug. The locals should be renamed to say what they hold. Behaviour, messages and signatures must stay exactly as they are.

The methods in question are GetPossibleJobOutputPaths, GetOutputFileName, AutoNameFile, the EDRMS header helper, FormatScanPageStats, the dialog branch that checks the current extension, the document-naming method that builds the child folder path, and the file-loading loop. In each of them a local is named text, list or num. The worst case is the naming method. There, text is the base name without extension, text2 is the folder built from base_folder and child_folder_path, and text3 is the full output path. The later PathUtil.AreEqual check compares text2 with the directory of text3, and it only reads correctly once you have traced back where each one came from.

GetOutputFileName has a subtler problem. Its single text variable holds a bare file name on the Overwrite and Version branches. It then becomes a full path, either from PromptForOutputName or after being re-rooted with PathUtil.Combine. I'll call it output_name. That is not exact in every state, but the nearby comment already explains that the value is a file name until it is re-rooted. Using two separate variables would change the control flow, and this change should be a pure rename. So one variable with a better name is the right scope.

For the others the names follow from what they hold. AutoNameFile expands the ImageBaseFilename template into base_name. The header helper's string becomes header. FormatScanPageStats collects lines that are joined with Environment.NewLine, so it gets lines. GetPossibleJobOutputPaths gets paths. The extension check in the dialog branch gets current_extension. In the loader, num is the number of matching files and becomes file_count. num2 is file_count + 1, kept one higher so the bar is not full before Complete runs, and becomes progress_range. num3 is incremented in the failure branch, so it is error_count.

The main risk in the loader is mixing up which count goes into the completion messages. The success message must still report the file count and not a copied count. The existing comment states this. The error message must still pass file_count for {0}, the plural test on file_count for {1}, and error_count for {2}. I'll keep every string literal and format placeholder unchanged. In the naming method, base_name still gets the "ez_no_name" prefix check, the delimiter and suffix logic, and the extension appended when output_path is built. The UserSelectedFilePath comparison must still compare output_folder with the directory of output_path.

The new names stay in lower snake case to match the existing parameters like output_file_path and child_folder_path, rather than the camelCase used by itemProgress or namingResult. I'm leaving those camelCase locals alone to keep the change small. No names outside these method bodies change, so callers should need no edits. The only other place that needs a look is any code that might refer to these locals through reflection or a debugger watch, which is unlikely.

Since nothing should behave differently, tests should pin down the current outputs. FormatScanPageStats should produce the same lines for blank, separator and fixed-page cases, including the incomplete-document warning. AutoNameFile should still handle the "<<S19(HEX" case, the zero-padded number, and the collapse of doubled underscores. In the naming method, the delimiter should only be added when the name does not already end with it, and UserSelectedFilePath should only be set when the folder differs. GetPossibleJobOutputPaths should still return two entries for multi-page jobs and four otherwise.